Only folder changes get written to the My Number log today. Nothing records who added, edited, printed, restored, decoded, unlinked, initialised, deleted or downloaded My Number data. We need these events logged as well, especially data entry. For an entry, the log should show how many rows a table had before and after editing, and it must never contain the numbers themselves, since the log is a plain text file.

The logging code appends one tab-separated line to MyNumberLog.txt in the My Number folder. The line holds a timestamp, the log type, a text and the details, and the type enum has only FolderChange and LogFolderChange. Other parts of the product now work with encrypted My Number files and an input grid. Those actions have no log types of their own, so they cannot be told apart in the log. I'll extend the enum with Japanese-named members for each action: new, edit, print, handover, the ID restore and decode operations, unlink, initialise, local deletion and cloud download. I'll also add lossDataID, whose meaning is unclear from its name. Appending members at the end keeps the existing values unchanged.

For data entry I'll add a helper that callers can use directly. It takes the table as it was before editing (possibly null for a new entry) and the UltraDataSource behind the grid after editing. It writes a 修正 entry through ExecWriteMLog, with the data ID as the text and the caller's details followed by the table name, the row count before and the row count after. A null table counts as 0. Logging only counts keeps the numbers out of the file. Callers still need to be wired up. A test should check that a null table gives 0, that the counts come after the details, and that no cell values reach the file.